When a game starts from an imported puzzle (pasted with Shift+P on the Puzzle panel), or is otherwise resumed from a saved state, the artifacts already sitting in a player's slots are not shown on the board. They need to appear in their slots with their stacked pieces, durability and action state. Replacing one by casting another artifact onto its slot must also take the old one off the board cleanly.

When the board is rebuilt from a game state, the player's present routine creates pieces for hand and graveyard cards but does nothing for `playerModifiers`. An artifact placed by a puzzle exists in the game model, but `GameController` has no `PlayerModifier` object for its iid. I'll give `SPlayerModifier` its own `Present`. It walks the chain through `subEntity` to collect the covered pieces as `NestedArtifactData`. It captures controller, slot, durability, `MaxDurability` and `hasAction` right away, so the presentation step uses the values from the moment of capture and not later state. Inside a `presentation.Sequence` it instantiates the head piece, puts it in the slot, then instantiates the rest of the stack and refreshes the count, durability and action. This reuses the existing nested-artifact data and instantiation path instead of inventing a separate resume path. If the chain yields no head, `XDebug.Verify` flags it and the step does nothing. Empty slots are skipped with `?.`.

`DestroyPlayerModifier` currently only clears the slot. A replaced artifact stays registered and its GameObject stays alive. So it also has to call `GameController.RemoveEntity` and destroy the object. The test should import a puzzle that has a totem in slot 0 and check that its object exists. It should then cast the totem from hand onto slot 0 and check that the old object is gone, the new one is present, and no errors show up after an idle frame.